Every time a sound clip is played through the method on the Main MonoBehaviour, a new AudioSource component is attached to the game object and never removed. Over a long session these components pile up on the object. Each one should go away once its clip has finished playing.

Right now the play method returns early if there is no clip. Otherwise it calls AddComponent<AudioSource>() on this.gameObject, sets the clip, the distance values and a linear rolloff, and calls Play(). Nothing keeps a reference to that source or removes it afterwards. So each call leaves one more component behind, and the existing comment even says so. Repeated effects such as collisions or UI sounds will keep growing the component list.

The simplest fix is to schedule the component for removal with Destroy(audioSource, clip.length) right after Play(). I destroy the component and not the game object, because the sources share the Main object. Pooling one reusable source is another option, but it would cut off overlapping sounds, which separate sources currently allow. A few edge cases need a look: a pitch other than 1, or a looping source, would not line up with clip.length, and neither appears to be set here. The comment needs updating to match. A test should play several clips and check that the AudioSource count returns to its baseline once the clips have finished.